The factory methods Busy and NotBusy name their argument busyViewModel, and the ShowBusy constructors name it target. Both names are misleading: the XML docs already call it the parent, and ShowBusy has a separate targetValue. The parameter should be called parent everywhere for clear docs and IntelliSense.

Right now the static helpers Busy(IBusyCapable), Busy(IBusyCapable, double) and NotBusy(IBusyCapable) take a parameter named busyViewModel. They pass it straight into ShowBusy's constructors, which call it target and store it in the field this.parent. The doc comments talk about "the parent's indicator", so three names describe one object. "target" is the worst of them because it sits next to targetValue, which means something else. I am renaming the parameter to parent in all three helpers and all three constructors. That matches the field and the docs.

Inside the constructors the parameter now shadows the field. The assignment must therefore stay written as this.parent = parent, or it becomes a self-assignment. Behaviour does not change: the same overloads forward the same arguments. The only risk is callers that use named arguments such as busyViewModel: or target:. I still need to check for those. A small test should confirm that Busy and NotBusy still bind the object passed in as ShowBusy's parent.